When a menu bar drops down one of its menus, the popup window takes activation away from the application's window. Focus leaves the window the user is working in, and its title bar and Deactivate/Activated handling react to a plain menu opening. A dropped-down menu should leave the active window active, the way ordinary menus do.

MenuPopup keeps its items in a plain Form created in the field initializer. It sets the form's Bounds from the items' ideal sizes and its Owner to host.FindForm() before showing it. A plain Form activates itself when shown, so every open menu, including each cascading level, steals activation from the host form. I could react afterwards by re-activating the owner from an Activated handler, but that still makes activation flip twice and flicker. The usual WinForms answer is to override ShowWithoutActivation to return true. That property is protected, so I need a small private subclass nested in MenuPopup, and m_form is created from it instead of Form. Nothing else about how the popup is shown or owned has to change.

While I'm in the sizing loop, I'll have hidden items count as Size.Empty instead of skipping them. The size starts at 4 by 4, so the result is unchanged, and IdealSize is still read only for visible items. I still need to check whether the popup's keyboard handling depends on the popup being the active window, and whether Mono honours ShowWithoutActivation. A test should open a menu and check that the main form is still Form.ActiveForm, and that clicking a menu item still runs its action.